The boolean flag on `CreateWave` that picks a wave's direction reads backwards. When it is false, the wave spawns to the right of the origin and moves right, which contradicts its name. The flag's name should match what it does, without changing how waves behave in game.

`CreateWave` takes a bool that is currently called `directionRight`. Its branch on `!directionRight` spawns `outputWave` at `origin.position` plus 0.5 on x and sets `WaveMovement.directionX` to true. That is probably a wave travelling right. So passing false gives a rightward wave, the opposite of what the name says. Anyone reading a call site or adding a new caller will likely pass the wrong value.

I could invert the condition and keep the name. But that would flip the behavior of every existing caller, and each one would then need its argument flipped too. Renaming the parameter to `directionLeft` fixes the meaning where it is declared and leaves runtime behavior exactly as it is. Callers in C# that pass this argument by position should still compile. I still need to check whether any caller uses a named argument, and re-read the call sites so their intent matches the new name. A test should confirm that passing false still spawns the wave offset to the right with `directionX` true.